Several identifiers in the clFichier class have misspelled or garbled names. Examples are the property attNPathEtNomFichier, the constructor parameter inNPathFichier, and the ModifierAnneeFichierDB parameter intNbreAnne_in with its local strNomNModifiee. Similar typos exist elsewhere in the project. They make the code harder to read and to search, and callers have to copy the bad spellings. The names should be corrected to proper French spellings. Behaviour must stay exactly the same, and every caller must still build after the rename.

In clFichier, the path-plus-filename property is called attNPathEtNomFichier. The constructor takes inNPathFichier and assigns it to attPathFichier, so the parameter's name doesn't match the field it fills. ModifierAnneeFichierDB takes intNbreAnne_in, which is missing the plural, and it builds its result in strNomNModifiee. It offsets the two-digit year parsed from the file name by that count, rebuilds the name from the prefix plus the new years and ".mdb", and writes it back to attNomFichier. The stray "N" and the misspellings are the only problems. The logic is fine.

I'm renaming rather than adding aliases or keeping old names behind obsolete wrappers. This is an internal application class, and a clean rename keeps one obvious spelling. The names become attPathEtNomFichier, inPathFichier, intNbreAnnees_in and strNomModifie. Inside the method it's a straight textual substitution. The length check, the Substring arithmetic and the "20" prefix stay exactly as they are.

The risky parts are external references. Callers that use named arguments, such as inNPathFichier:, will fail to compile until they're updated. Any use of attNPathEtNomFichier also needs a search across the project. One startup routine builds a clFichier with the old parameter name and then never uses it, so I'll probably drop that instantiation rather than rename it. I'm also fixing similar typos in other classes in the same pass: the Addresse fields, trLEtuduant, and AttMsgDBAnneeSupperieureAbsente. ValiderNRNormal… becomes ValiderRNNormal…, and its callers need checking too. The build succeeding is the main check. A test of ModifierAnneeFichierDB on a name like "ec232024.mdb" with a count of 1 should pin down that the output is unchanged.